When a network sign-in page or proxy answers an account request with a success status and a non-JSON body, the client treats it as a result. Callers then fail with a confusing error instead of a clear account error. Such answers should be rejected with a readable message.

Right now the request helper parses the body into `doc`. If parsing throws `JsonException`, it swallows the exception and leaves `doc` at its default, whose `ValueKind` is `Undefined`. A failure status still becomes an `AccountException`. On a success status, though, that undefined element is returned as if the server had answered. Callers probably read properties from it and get an `InvalidOperationException` instead of an `AccountException`, so the handlers built around account errors miss it.

I won't rethrow inside the catch. That would replace the status-based message for non-success proxy pages, which the current code reports as "Server error (…)". Instead I'll check for `Undefined` after the status branch and throw an `AccountException` there. I'll also reword the catch comment to match. An empty body still parses as "{}". A literal JSON `null` parses to `Null`, not `Undefined`, so it isn't covered by this check.

`LogoutAsync` probably catches `AccountException`, which means sign-out would still clear the token, but that needs a look. Tests should cover three cases. A 200 response with HTML should raise `AccountException` with the new message. A 500 response with HTML should keep the server-error text. An empty 200 response should still yield an empty object.